The password and SSID encoding routines crash with exceptions instead of reporting bad input. An empty password, characters above code 255 in a password or SSID, or an SSID longer than 32 characters should all be rejected with the routines' usual invalid-input return code.

The password routine already returns 4 from its validation region when the input is bad. After that region it copies each character with Convert.ToByte, which throws on any character above 255. It also reads pData[0] without checking the length, so an empty password throws an index error. The SSID routine packs its bytes into a fixed UInt16[16], which holds 32 bytes. It never checks ssidLen, so a longer SSID probably runs past that array. It uses the same byte conversion, so it also throws on wide characters. I'll reuse the existing return code 4 instead of catching exceptions. Callers already handle that code, and a try/catch would hide the reason for the failure.

For the password, I'll reject a zero length before allocating the array and check each character inside the copy loop. For the SSID, I'll reject lengths over 32 and check characters the same way. Tests should show that an empty password, a password or SSID containing a character such as 'Ā', and a 33-character SSID each return 4. A 32-character SSID and a one-character password should still encode as before.